The point- and wall-dragging script in the room editor is hard to read because its locals and loop variables have throwaway names such as tempccc, tppoint, tempP, tempW, tempPoint, tempV3AngleF, tempTuningscale, tempmouse, tempwalldto and tempGObj. A reader has to trace each one back to learn what it holds: a split coordinate string, a neighbouring point, a wall, a computed angle, an inverse scale, a mouse delta. Please give these variables names that say what they are. Behaviour must stay exactly as it is. The goal is only that the next person working on the drag logic can follow it without decoding the names.

This script handles dragging points and walls in the 2D room view. Several blocks compute the same kinds of values under names that hide what they are. In the two places that build allguashiDics, a product's stored "x_y" coordinate is split into tempccc and turned into a Vector2 called tppoint. SetMagnifyCamera builds tempTuningscale, which is really the reciprocal of the house anchor's localScale. In the drag loops, tempP walks the points connected to the dragged point, tempW walks WallList, tempPoint walks PointList, and tempV3AngleF holds the angle returned by shareMathD.Angle. In the wall move, tempmouse is the step between CurTargetPos and LastTargetPos, and createTempLine takes its target object as tempGObj.

The code works. The trouble is that the "temp" prefix tells the reader nothing, and the same few names come back in nested loops with quite different meanings. Take the edge-angle check: a neighbouring point, a wall and a candidate point all sit together in triple-nested foreach loops. When they are called tempP, tempW and tempPoint, it is easy to mix them up. That matters most in the two mirrored branches, which assign front and behind in opposite orders depending on whether the neighbour is the wall's BeginPointGUID or its EndPointGUID.

I will rename each local for what it holds: coordinateParts and productPoint for the parsed coordinate, inverseScale for the reciprocal scale, neighbour for entries of curPointObtainOtherPointList, wallDto and pointDto for the list iterators, angle for the Angle result, mouseOffset for the per-step delta, and lineObj for the createTempLine parameter. I considered going further, for example pulling the two near-identical Begin/End branches into one helper or sharing the duplicated allguashiDics parsing. Either would change structure and control flow, and then the change could no longer be read as a pure rename. I am keeping it to names only, so the reader can check line by line that no logic moved.

Scoping needs some care. A name like angle or wallDto appears in separate blocks, but each use is declared inside its own loop or branch, so nothing shadows another variable in the same scope. The wallDto rename near DragEndWall replaces tempwalldto. It has to stay separate from currentwalldto and from the currentwalldto_beginPoint and currentwalldto_endPoint values in the wall-move code, and it does, because those names are left alone. createTempLine is private to this class and only its parameter name changes, so its signature is the same for callers. The 25-unit minimum gap, the 0.01f matching tolerance, the twolineAngle comparison (with Mathf.Abs in one place and not in the other), and the 5-unit line thickness all stay exactly as they are.

Nothing outside this file needs to change. The renamed identifiers are all locals or a private method parameter, and the public members, fields and method names stay the same. The Chinese comments and the existing English comments still describe the code correctly after the rename.

Since behaviour should not change, a test should confirm that it does not. Dragging a corner toward a connected point should stop at the 25-unit gap. A drag that creates an angle sharper than twolineAngle should still be rejected. Moving a wall should shift both endpoints by the same offset. The distances from mounted products to a wall's begin point should still be computed from the "x_y" coordinate. The magnifier should scale by the reciprocal of the anchor scale only when that reciprocal's x is above 1. A compile and a short manual drag session cover most of this, because no logic is altered.